The Products table in the backend example is not fully usable. Its columns can't resolve their database types because the table definition has no adapter metadata, and the table has no default key set. As a result, reading and editing product records fails. The Products table should behave like a working table.

Right now the Products table constructor builds a TableDefinition, adds the columns and the primary key, and assigns it to Me.TableDefinition. Only after that does it create the DynamicMySqlAdapter. The definition never receives AdapterMetaData, so the columns have nothing to read their database types from. DefaultKey is also never set, although PrimaryKey is. Probably the record lookup by ProductID relies on the default key.

I'll create the adapter first and hand its AdapterMetaData to the definition before any columns are defined. I'll also set DefaultKey to the same PrimaryKey. Reusing the adapter's metadata is better than building separate metadata, because it keeps the types consistent with the connection the table actually uses. ConnectionName and RecordClassName stay as they are. A test should open the edit page for an existing product and read its ProductName back correctly. It should also save an edit and confirm the change persists.